The instant-upgrade controller is hard to read because several names say the wrong thing. The five localized label prefixes, such as the "bulletReload" text and the upper-cased "damage" text, each followed by ": ", are stored in fields with an "origin..." prefix. That prefix reads like a base stat value, and the current-stats card also has real origin values such as originBulletDamage and originBulletReload, so the two are easy to confuse. In the upgrade price helper, the variable that holds the final price is named as if it were a level difference. Please rename these so each name matches what it holds, with no change in what players see or pay.

The controller keeps five string fields that SetInstantLocalization fills. Each is a localized label from LocalizationText.GetText with ": " appended, and the damage label is upper-cased. Both card builders put these in front of the stat values. The field names do not fit: originTankDamage, originTankHp, originFireRate, originTankSpeed and originBulletReloadStr. The card code also has locals and values that really are stat numbers, like originBulletDamage, originBulletReload and originFirerate. So a line such as originFireRate + originFirerate puts a label and a value next to each other, and the two names differ only by letter case.

The cause is only naming. The summary comment over the fields already calls them localized label prefixes, and the names should agree with it. I will rename them to bulletReloadLabel, damageLabel, fireRateLabel, hpLabel and tankSpeedLabel. The "Label" ending tells a reader at once that the field is text for the UI and not a number. I am keeping the stat-value names such as originBulletDamage and originFirerate as they are. Once the labels lose the "origin" prefix, those names are no longer ambiguous, and renaming them too would enlarge the change without making it clearer.

GetUpgradePrice has the same kind of problem on a smaller scale. It adds up 1.3 raised to ((fromLevel - 1) + i), times originNum, for each of numLevelUp steps. It rounds the sum away from zero, divides by 17, and rounds the result away from zero again before casting to int. The variable that holds the divided value is called deltaLevel, but it is a price, not a level difference, so I will call it price. The arithmetic, the rounding mode and the divisor all stay exactly the same.

Every reference to these fields is in this class: in SetInstantLocalization and in the two card builders, one for the current-level info and one for the next-level info. Both builders use all five labels, so each use has to change in both places. The fields are private, which means nothing outside the class can refer to them. I still want a quick project-wide search to confirm there is no reflection or serialized reference by name. Unity serializes only public fields or fields marked [SerializeField], and these are plain private strings, so they are probably not stored anywhere. Renaming them should not lose any inspector data. The GearUpController is being cleaned up in the same way, with single-letter counters renamed to descriptive names such as slot, skinSlot and skinsSeen, so the two classes will follow one naming approach.

The edge cases I care about are the ones that could change the output. The text built for each card must stay character for character the same. That includes the color tags, the bonus suffixes, the "F2" format for tank speed, and the upper-cased damage label. I will keep the order of concatenation and every literal as it is. The price function must return the same integer for any input, including numLevelUp equal to zero, where the sum stays 0 and the price is 0.

For a test, I would pin GetUpgradePrice for a few (fromLevel, numLevelUp, originNum) combinations and record the values before and after the rename. That covers the double rounding and the division by 17. For the labels, a play-mode check should set up the localization and build both cards. It should then confirm that the "bullet damage", "tank HP", "bullet speed", "interval" and "tank speed" text objects read the same as before.